Sessions keyed by something other than a plain number are not handled. With Guid session ids, reading the session claim throws, both when a cookie is validated and when signing out. When the cookie principal was issued through an external OpenId provider and its session has gone, the cookie that should be cleared stays in place, so the browser still looks signed in. On logout, the public session cookie is overwritten with an all-zero id rather than removed. I want Guid ids to work end to end, a stale session to always clear the session cookie, and logout to delete the public cookie.

Right now the cookie validation events and the sign-out path in the identity manager turn the session-id claim into TSessionId with Convert.ChangeType. That works for long because long implements IConvertible, but Guid does not, so ChangeType throws. The comment in the sign-out path already admits this. In the sign-out case it even throws after the cookie is gone. The example app uses long ids, so nothing exercises the failure. I'll switch the example's session manager, identity manager, DI registrations and cookie EventsType to Guid so the sample and the tests run that path. The entity and its schema probably need the same change, and JwtTests must parse the claim as a Guid.

For the conversion, I use TypeDescriptor.GetConverter(typeof(TSessionId)).ConvertFromInvariantString in both places. I could special-case Guid or add an IParsable constraint. But the converter handles long, int, string and Guid without changing the generic signatures, and it keeps the invariant-culture behaviour the old comment described. Text that does not fit still throws, and that is fine: a malformed claim is not something to guess around.

The second problem is in ValidatePrincipal. When the session is missing or invalid, it rejects the principal and clears a scheme's cookie. It takes that scheme name from identity.AuthenticationType. For a principal built by an OpenId provider handler, that value is the provider's name, for example "ExampleOidc.Provider", not the cookie scheme that is actually validating the ticket. The clearing goes to the wrong scheme and the session cookie survives. The scheme running this event is context.Scheme.Name, which is always the cookie scheme that owns the ticket, so I use that.

Third, RemovePublicSessionCookie appends the public cookie with Guid.Empty as its value. A client then has to know that an all-zero id is a "nobody signed in" sentinel, and the cookie keeps living. Deleting it with the same built options, so the path and domain match, leaves an empty value. That says plainly that no one is signed in. To test this, the example identity manager has to turn PublicSessionCookieEnabled on.

For tests, I build a CookieValidatePrincipalContext directly against the registered cookie scheme and its options. The identity carries a random session id and the provider's authentication type. After ValidatePrincipal, the principal must be null and the response must delete ExampleApp.SessionCookie, with a Set-Cookie value starting with the name followed by "=;". The existing logout test should also assert that login sets the public cookie, and that logout sends a Set-Cookie for it beginning with "BrirariaSessionPublic=;". GetCookie on the logout response should then give nothing, which is probably how it treats an empty value. The existing database and old-cookie checks stay in place.